When a template file has its BasedOn element directly after TemplateName, with no whitespace between them, TemplateInfo leaves BasedOn null. Compact, unindented template XML therefore loses its base template. BasedOn should be read no matter how the elements are laid out.

The reader loop calls reader.Read() at the top of every pass. When an element matches, the code reads it with ReadElementString(), and this already moves the reader past the end tag onto the next node. The loop's own Read() then steps over that node. If the next node is a sibling element, such as BasedOn right after TemplateName, it is never examined. Indented files hide the bug because the skipped node is only whitespace. So BasedOn goes missing only in compact XML.

I'll make the loop run while !reader.EOF and call Read() only in a new else branch. That way each pass advances exactly once: through ReadElementString for a matched element, or through Read otherwise. A "skip the next Read" flag would also work, but it is clumsier. Every branch in the chain now has to advance the reader, or the loop never ends. The branches before BasedOn probably also use ReadElementString, but I still need to check that. The test should build compact XML with TemplateName immediately followed by BasedOn, construct TemplateInfo with "EIG", and expect BasedOn to be "NEW".